Getting the controls of a form or container as a list is clumsy today. Every call has to state whether children are included, even in the common case where they are not. Getting only the controls of one type, such as all TextBoxes, needs extra filtering at each call site. Both should be short one-line calls.

Today the ToList extension on Control.ControlCollection requires the IncludeChildren flag at every call. It walks the collection through ForEach, optionally descending into children, and collects the controls into a List<Control>. Callers that only want the direct controls still have to pass false. Callers that want a single control type then filter and cast the result themselves. I'll make IncludeChildren default to false, so existing calls that pass the flag keep working and the plain call reads naturally. I'll also add a generic ToList<T> constrained to Control that reuses the existing method with false and applies OfType<T>, which needs a System.Linq import.

Overload resolution is the edge case to check. With no type argument, ToList() binds to the non-generic method with the optional parameter. ToList<TextBox>() binds to the generic one. A test should check that ToList<T> returns only direct controls of type T, including subclasses, and skips children nested in containers. It should also check that ToList() with no argument equals ToList(false).